Several public member names in the game scripts are misspelled, for example the sling's wall-effect counter and score-related fields. They make the code harder to search and read. They should be spelled correctly everywhere they are used, and gameplay should not change.

In TragetWallEffect, the collision handler reads the sling's mEffectWallEnabcle counter on GameStateControl. It returns early when the counter is zero or below. Otherwise it places the mark at the first contact point and decrements the counter. GunSpace declares the counter, resets it to 0 at start and increments it after each shot. Renaming the field means every reader and writer has to change together, or the project will not compile. So this file's two references have to follow the GunSpace declaration. The same pass fixes other misspellings such as m_beiginTime, mUpSocre, mContiuneBtn and continueGameFormMiniGame.

The counter logic stays exactly as it is: the same check against zero, the same decrement after a mark is shown. Only names change. The class name TragetWallEffect is probably misspelled too. I leave it alone because renaming a MonoBehaviour class means renaming its file and possibly its scene references. Renaming serialized public fields can also drop values already set on scenes or prefabs, so those still need a look. The existing level tests use the new names. They should keep passing, which confirms behaviour is unchanged, including that the bounceWall AimMark clone still appears after a shot.